The CRC-32 helper class in the Mivoza.Pdf.Pcl namespace has method names that have nothing to do with what the methods do. OrderProcess, RegisterXmlFile, ReplaceDatabase, CleanStub and LoadSolution actually update, combine and reset a checksum. Anyone reading or calling this class is misled. The methods should carry names that describe their checksum behaviour, with no change in behaviour.

This class keeps a running CRC in `crc`, exposes it inverted as `~(int)crc`, and uses a lookup `table`. Its internal methods carry names with no relation to their work. `OrderProcess` and `RegisterXmlFile` fold one byte into a given checksum value through the table. `ReplaceDatabase` feeds one byte, or one byte `count` times, into the running state and respects the `reversed` flag. `CleanStub` merges another checksum of a given length using the even/odd 32-entry matrices. `LoadSolution` sets `crc` back to 0xFFFFFFFF. I want names that read as what they do: `UpdateChecksum` for the int and uint pair, `Update` for both byte-feeding overloads, `Combine` and `Reset`.

Turning the int/uint pair into overloads of the same name needs care. The int version calls the uint one with an explicit `(uint)` cast, so it resolves to the uint overload and does not recurse into itself. The bodies stay exactly as they are. All methods are internal, so callers elsewhere in the assembly probably still use the old names and need to be updated, probably mostly stream or deflate code. A test should pin down that a known input still gives the same CRC value. It should also check that `Reset` followed by updates matches a fresh instance, and that `Combine` agrees with computing the CRC over the concatenated data.